Several test classes each define their own copies of small test helpers. These cover loading the sample PDF, writing a file and checking it with qpdf, round-tripping a document, looking up a page, and gathering a page's decoded content. The copies drift in name and behaviour. Tests should share one set of helpers so page-content assertions read the same everywhere and stay short.

In CTests, getting at page 1's text means calling Pdfdoc.pages_of_pagetree, taking the first page, decoding every content stream with Pdfcodec.decode_data and joining the Latin-1 strings. CoreTests and the selection test do the same thing inline. ETests has its own Content helper and a Back round-trip. FTests calls the same round-trip RoundTrip, and DTests and CoreTests each carry a Written. I am moving Three, Written, Back, Page and Content into the shared static class H, which the test files already bring in with "using static H". Back becomes FromFile of Written, so every round-trip still runs qpdf --check. Callers then use Content(pdf, 1).

One subtlety is that the shared Content appends "\n" after each stream, as the ETests version did. The CTests assertion is a Contains, so it is unaffected. The incremental-update test in CoreTests compares with Equal, so its expected value has to become "(Updated) Tj\n". This test also now goes through decode_data rather than reading the raw stream bytes. H must use Xunit.Assert explicitly. Apart from the incremental-update expectation, the existing assertions stay the same and serve as the check.